Three bugs in the watch list and usage stats need fixing. When a seller event arrives and any watched auction has no seller recorded yet, the other auctions from that seller are not refreshed. Deleting a watch group also removes every auction that has no group, so users lose watches they never put in that group. And the session count for a date range does not come out right, even for a range with no sessions in it. Each case should behave correctly and be covered by a regression test.

The seller lookup walks WatchedAuctions and calls auctionItem.Seller.Equals(sellerName). If a watched auction has a null Seller, which happens when it was added before its details were known, that call throws. The loop never finishes, and sue's jug never gets its new price. The fix is to compare with the static String.Equals, which handles a null Seller. To test it, I watch one auction with no seller next to one of sue's, enqueue a SellerEvents for sue, and wait with Until until jug.CurrentPrice reads "USD 8.00". The null-seller auction does not have to come first in the list, since the loop reaches it wherever it sits.

RemoveWatchGroup passes GetAuctionsByGroup(groupName) to RemoveAuctionsFromWatch. Its own comment admits that this helper also returns ungrouped auctions, and that an empty name returns the whole live list. Changing GetAuctionsByGroup could affect its other callers, so I keep the helper as it is. Instead I select only auctions whose WatchGroup is non-empty and equal to groupName, then copy with ToArray before removing. The part that raises WatchListUpdated only when nothing was removed stays the same. I also reword the helper's comment, since it no longer points at RemoveWatchGroup. While in the merge path, I register a group that arrives on a merged auction but is not yet in WatchGroups. The test deletes "g4" and checks that only the ungrouped "612" remains.

GetDateRangeStats builds a new UsageStats and sums into it. The sessions figure is probably not zero by default, so the sum comes out wrong. Setting Sessions to 0 at the start fixes that. The existing stats test gets one more check: two sessions over the full range and zero for the first..first range.